The options menu looks up its Game, Graphics and Sound panels through a redundant `transform.transform` chain. This is noise that obscures intent. The same pattern appears elsewhere in the project. The lookups should read as direct child lookups on the component's transform, with no change in behaviour.

In `optionsMenu`, `hub` and `controlsOptions` already use `transform.Find(...)`. But `gameOptions`, `graphicsOptions` and `soundOptions` go through `transform.transform.Find(...)`. A Transform's `transform` property returns itself, so the extra hop does nothing except make readers wonder whether it means something. I'll make all five lookups consistent by calling `Find` on `transform` directly. The found objects and the `.gameObject` access stay as they are, and so does the settings-file handling that follows.

The same kind of redundancy shows up in sibling scripts, so I'm fixing those together. `transform.gameObject` on a MonoBehaviour becomes plain `gameObject`, and `transform.gameObject.transform` becomes `transform`. In `hideAfterTime`, `cam.transform.position` becomes `cam.position`. That is only equivalent if `cam` is already a Transform, so its declared type needs a look. None of this should change runtime results. A quick check is that the options panels still resolve and toggle as before.